Importing a DXF file into DXFStorage silently drops every DIMENSION and LEADER entity. The seven dimension callbacks and the two leader callbacks are empty, so nothing about them reaches Items, even though managed types exist for them. Anyone reading drawings with annotations ends up with geometry but no dimensions or leaders. Users want each dimension stored in Items with its common data and its type-specific data. They also want each leader stored, followed by its vertices in the order they appear in the file, so annotated drawings can be inspected or reproduced.

Right now DXFStorage fills Items for layers, points, lines, arcs, circles, polylines and vertices, but addDimAlign, addDimLinear, addDimRadial, addDimDiametric, addDimAngular, addDimAngular3P, addDimOrdinate, addLeader and addLeaderVertex have empty bodies. Comments say so outright: this class "never builds the DXFDim*Data types", and leader data "is dropped". The cause is simply that no one wired these callbacks to managed objects, and on the reader side DIMENSION and LEADER probably fall to the default branch and return.

The storage fix mirrors the existing callbacks. Each dim callback appends a new DXFDim*Data built from the header and type records, for example DXFDimLinearData(h, m). addLeader appends a DXFLeaderData and addLeaderVertex appends a DXFLeaderVertexData. I keep vertices as separate items right after their leader, the same flat shape polylines already use, instead of nesting them. Nesting would mean holding state for the "current leader" in the storage class. The leader and vertex types need internal unsafe constructors that copy fields from the native structs. Their doc comments and the class summary need updating so they stop claiming nothing is created. The reader also has to dispatch DIMENSION by 70 & 7 and read the leader's vertex list. I'll factor the point walking, a 10 followed by 20/30/42 up to the next 10, into a shared helper so LWPOLYLINE and LEADER share it.

Edge cases: dimension types with no matching record should produce nothing, and the 70 value carries flag bits above 7. A test should import one DIMENSION of each type 0 through 6 plus a LEADER with two vertices. It should assert that the item types come out in file order, that the common dimension fields (points, type, attachment, spacing, text, style, angle) are correct, and that each subtype's points and leader values map correctly.